When 3D polylines are turned off in the sewer drawing settings (SPolylines off), each link still leaves an empty 3D polyline in model space. Those invisible entities clutter the drawing and confuse selection. With the setting off, no 3D polyline should be added.

Right now the sewer link routine creates a Polyline3d, sets database defaults, and appends it to modelSpace and the transaction straight away. It does this because AppendVertex only works on an entity that is already in the database. Only after that does it gather the from/to points into points3dCol and check settings.SPolylines before adding vertices. When the setting is off, the polyline has already been committed to model space with no vertices, so every link leaves an empty entity behind. The water routine has the same pattern, and it gets the same fix.

The fix is to move the AppendEntity and AddNewlyCreatedDBObject calls inside the SPolylines branch, just ahead of the vertex loop. That keeps the needed ordering, and the point collection is still built outside the branch. I would rather do this than create the polyline lazily, because the change stays small. A test should check that with SPolylines off, model space gains no Polyline3d. With it on, each link should still get a polyline whose vertices match the collected points.